When this library reports an error, the error dialog is reached through the type and method names written as strings. A rename or move of the dialog helper would compile cleanly and only fail at runtime, when the user should see the message. The call should be checked by the compiler.

Right now the callback posted through UIDispatcher.BeginInvoke loads "BriviRen.UserCtrls.DialogHelper.DialogHelper, BriviRen.UserCtrls" with Type.GetType and throwOnError set. It then looks up ShowErrorMessage(string) and invokes it. The comment says this is needed because BriviRen.UserCtrls is built after this library and only sits beside the program. If the assembly, type or method is missing, the failure is an exception on the UI thread. Any exception from the dialog also comes back wrapped in a TargetInvocationException.

I want to call BriviRen.UserCtrls.DialogHelper.DialogHelper.ShowErrorMessage(error) directly, still inside the same BeginInvoke, and leave the returned error unchanged. That needs a project reference from this library to BriviRen.UserCtrls. I still need to check that BriviRen.UserCtrls does not already depend on this library, because that would create a reference cycle and the build order would have to be sorted out first. Passing a delegate or an interface in from outside would avoid the reference, but it adds wiring that the direct call does not need. The compiler now does most of the checking. A test can confirm the method still returns the error string unchanged. It cannot easily show the WPF dialog, so I would leave the dialog itself untested.